The generated view code for MeasurementsLQT60FView does not build or resolve correctly. The nested ViewBuilder uses `__that` but has nothing to initialise it. The page background is applied through `FrameworkElement.BackgroundProperty` and an `ApplyResource` argument name that the resolver does not accept. The page should build and take its themed background from `ApplicationPageBackgroundThemeBrush`.

Today `ViewBuilder.BuildRoot` assigns `__that._component_21 = view`, but the builder has no `__that` field and no constructor that supplies the owning view. The background call also targets `FrameworkElement.BackgroundProperty`. The dependency property for background sits on `Control`, so I'm switching to `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty`. The same reference appears in the SetBinding calls for c17, c22 and the ComboBox c19 in other files, so those need the same change. The `ApplyResource` call passes `isDictionaryResourcesReferenceExtension`, which I'm replacing with `isHotReloadSupported: false` to match the resolver's signature.

I'll give `ViewBuilder` a readonly `__that` of type `MeasurementsLQT60FView` set through its constructor. This mirrors how `ahq` in Modbus26322View gets its owner. The other option is passing the owner into every method, which would mean touching each builder method. Whatever creates the builder probably needs to pass `this`, and I still need to check that. `SetBaseUri` and `CreationComplete` keep their order after the background. A test should check that the page resolves `ApplicationPageBackgroundThemeBrush` and follows a theme switch.